The game's entry class still overrides the old graphics-content hooks, which take a flag and are called around device resets, while the rest of the project (the particle components, for instance) now uses the newer framework content model. The class needs to follow the same lifecycle so that content loading and unloading happen through the current hooks, keyboard state is fresh every frame, and unneeded namespace imports are gone.

At present the game class overrides LoadGraphicsContent(bool loadAllContent) and UnloadGraphicsContent(bool unloadAllContent). Loading builds fresh managers (TextureMan, the camera and others) and loads sprite data. Unloading calls content.Unload() only when unloadAllContent is true. Comments in Initialize refer to LoadGraphicsContent by name, because base.Initialize has to run it before GameOneTimeInit. The new particle system already overrides the parameterless LoadContent and builds a BasicEffect and BlendState. The host class has to match that model.

I will rename the overrides to LoadContent() and UnloadContent(). The new hook has no flag, so the unload condition goes. content.Unload() then runs every time UnloadContent is called. That is the intent: only the general content manager is unloaded, and the mission, terrain and loading-screen managers are left alone, as before. I will keep the brace block in place to keep the edit small. The Initialize comments get updated so the ordering note stays accurate. base.Initialize still has to run first, because LoadContent is what creates the managers GameOneTimeInit relies on. The BaseActorNamespace and FogNamespace imports look unused here, so I will drop them. That still needs a compile check.

In Update I read Keyboard.GetState() into newState before UpdateInput runs, so input handling always sees this frame's keys. It is probably worth checking that nothing else also assigns newState, so the read does not happen twice. Other framework calls in this class, such as gameTime.ElapsedRealTime, need a look against the target framework too. A test should confirm that managers exist after base.Initialize, that the title screen launches, and that a key press registers on the same frame.